In SetIndicatorBorderSize, the local flag named `storyboard` doesn't say what it means. It is really recording that the focus border was hidden (zero left thickness) before being resized. Renaming it so the fade-in condition reads clearly would help future maintainers, with no change in behaviour.

SetIndicatorBorderSize gets the focus border and returns early if it is null or if FocusBorderThickness.Left is zero. Otherwise it sets the border thickness. When size is 1 it uses a thickness reduced by 2 (minimum 1); in every other case it uses the full FocusBorderThickness. In both branches it first checks whether bdr.BorderThickness.Left was 0, and if so sets a bool called `storyboard`. That bool then gates the block commented as fading the ring in over 0.5 seconds, which starts by cloning the BorderBrush if it is sealed. The name describes the effect the flag triggers, not the state it captures, so the condition is hard to read.

I'll rename it to borderWasHidden in the declaration, in both assignments, and in the final check. The alternative of inlining the check into the condition doesn't work, because the thickness is overwritten before the fade block runs. The old value has to be captured first, which is exactly what the flag does. This is a pure rename, so there is no new behaviour to test. Any existing check that a previously hidden border fades in, while an already visible one does not, should still pass unchanged.